When the station's log setting is enabled, each request sent to the Pinpad (configuration, card reading, card query, authorization and control) writes its payload to the log. The local variable that holds that logged text is called sendingDataBitConverter in every one of these places. The name is misleading: the value is an ASCII text rendering of the outgoing bytes, and BitConverter is not involved. Anyone reading or maintaining the logging code is pointed toward the wrong idea of what gets logged. The variable should be named for what it holds. Behaviour and log output must not change.

In each of the five Pinpad send routines, the code builds the outgoing frame with ProcessData.getFinalData(order) into a byte array, sendingData. It turns that array into hex with ProcessData.byte2hex and then converts the hex back to readable characters with ProcessData.hex2AsciiStr. The result goes into a local named sendingDataBitConverter. When pLogEstacion equals 1, that string is passed to GrabarLog after a descriptive message. The byte array itself is what goes to Conexion.Connectar, so the string exists only for the log.

The trouble is only the name. Nothing in these routines calls BitConverter, and the value is plain text decoded from the frame's hex, not a dashed hex dump of the kind BitConverter.ToString produces. A maintainer chasing a log entry could reasonably expect hex and get confused. I'll rename the local to sendingDataText, which says it is the text form of the data being sent. The other obvious choice, sendingDataAscii, leans on an assumption about what hex2AsciiStr does internally. "Text" describes the role without committing to that.

I could instead pull the conversion and the two GrabarLog calls into a shared helper, since the same block appears five times with only the message changing. That would be a real refactor, though. The blocks sit at different nesting depths and mix with the surrounding send logic. I want this to stay a pure rename with no chance of changing control flow, so I'll leave the structure alone and change each declaration together with its single use.

Edge cases are few. Each variable is local to its own block, so giving all five the same new name cannot cause a collision, as long as no enclosing scope already declares sendingDataText. I'll check each method for that before compiling. The logged messages, the conversion calls and the condition on pLogEstacion all stay exactly as they are, so the log content is unchanged. Other files in the project may use the same old name. I'll search for sendingDataBitConverter across the solution and rename it consistently wherever it means the same thing, without touching anything else.

There is no behaviour to test beyond what already exists. What matters is that the project still compiles. If any test captures log output, it should confirm that with logging enabled, each of the five operations still writes the same message line and the same decoded frame text. With pLogEstacion not equal to 1, none of that text should be logged.